The test suite checks that an error answer from the device produces a "Fail" row and that re-executing the row sends the command again. It does not check what the log menu does next: exporting the rows to a text file and deleting a selected row. Those paths need coverage so regressions in them are caught.

Today the test opens the log via TSMI_OPERATION_MAINFORM_Click, selects the first row and calls Item1_Click. It then waits for a second row and confirms the device saw "AT+XYZ=1,2" twice. It also asserts SelectedItems.Count inside the UI call. That assertion only confirms that setting Selected works, so I drop it to keep the focus on the menu actions. The remaining log menu entries are never exercised, so I extend this same test rather than writing a new one. The state it already builds, two rows with the first one failed, is exactly what export and delete need.

For export I point the file dialog at a unique temp path via Ui.AnswerFile and press Item5_Click. The file should have two lines, and the second should end with a tab and "Fail". That pins down both the line count and the tab-separated status column. For delete I call Item2_Click on the UI thread. One row should remain, and its SubItems[3] should still read "Fail". That probably means the first row stays selected and the delete removes the other row, which is worth confirming against the handler before finalizing.